The parameterless per-field validation methods on the distribution classes, such as Uniform's CheckLower, CheckUpper and CheckLowerUpperRelationship, currently return a whole Log. Callers that validate one field only care whether that field has a problem and what it is. They want a single entry back, and a defined "no problem" value instead of having to dig through a collection. This should work the same way across the distribution types.

Today each convenience overload, for example CheckLower(), just calls CheckLower(new Log()) and hands back the Log. The Log-taking overloads run DistributionChecks.Run with a scoped name like "Common::Distributions::Uniform::Lower" and a Module1 callback, and I leave those alone. I'll change only the return type of the parameterless versions. Each will enumerate the fresh Log, take its first entry via System.Linq.Enumerable.FirstOrDefault, and fall back to LogEntry.NULL_ENTRY when the log is empty. An alternative is a new method name or an out parameter, but a sentinel keeps call sites simple and avoids null checks. I'm writing the call to Enumerable explicitly, probably so I don't have to add a using System.Linq to the file. This relies on Log being enumerable over LogEntry, which I should confirm.

This is a breaking signature change, so callers that treated the result as a Log need updating. The triangular-style distribution with the mode checks gets the same treatment. If a single field check ever produces several entries, only the first survives. I need to make sure that's acceptable. Tests should pin down two cases. A valid field yields exactly NULL_ENTRY. An invalid lower, upper or ordering yields the first logged entry.